The form code that finds purchase rows for a goods ID and records the previous count and weight is hard to read. Each row test builds a boxed boolean through the late-bound AND helper and then converts it back. Every assignment of a grid cell value into a `tafazol_*` column is wrapped in a helper call that does nothing useful here. I want these spots to read as ordinary C# conditions and plain assignments, so the next person can follow the logic easily. Which rows match, and what gets stored, must not change.

Right now the two lookup loops over `dt_rizbar.Rows` each build a local `cond_1`. They call `Operators.CompareObjectEqual` on `row["kala_ID"]` and `kala_ID` with text compare off. The result is combined with a plain bool through `Operators.AndObject`, and the boxed outcome goes through `Conversions.ToBoolean`. The first loop checks that `auto` is set, the second that it is `DBNull`. When a row matches, the method returns true. Elsewhere, the count and weight edit handlers store the current grid cell into `tafazol_tedad` or `tafazol_vazn` through `RuntimeHelpers.GetObjectValue`.

Nothing is broken. The trouble is the round trip through objects: a bool is boxed, ANDed late-bound, then unboxed, for a check that is plainly "IDs equal and auto is or isn't null". `Operators.ConditionalCompareObjectEqual` does the same comparison as `CompareObjectEqual` but returns a bool directly. That lets me write the test inline with `&&` and drop `cond_1`. I'm keeping the runtime comparison helper rather than switching to `Equals` or a typed compare. `kala_ID` and the column value may not be the same boxed numeric type, and a reference or `Equals` check could quietly stop matching a row that matches today.

The one semantic gap is evaluation order. `AndObject` evaluates both sides; `&&` skips the right side when the IDs differ. The right side is only a reference check of `row["auto"]` against `DBNull.Value`, which has no side effects, so skipping it changes nothing. If the ID comparison throws for some odd pair of values, it throws on the left side either way. So failures look the same as before, and I'm probably not changing how `DBNull` IDs behave, though I want to confirm that against the stored data.

`RuntimeHelpers.GetObjectValue` only copies boxed value types. The grid cell values here are probably boxed numerics. The `DataRow` indexer stores the value into its column storage in any case, so no aliasing can leak through. Removing the wrapper leaves the stored value the same. With no other use of `System.Runtime.CompilerServices` left, I can drop that using directive. I'll check for any remaining reference first, since the compiler will catch one anyway. The `Operators.AddObject` calls that add to `tedad` and `vazn` stay as they are; they do real late-bound arithmetic.

A test should pin down the two lookups. A row whose `kala_ID` matches and whose `auto` is set should satisfy the first lookup but not the second, and the reverse when `auto` is `DBNull`. An ID stored as a different numeric type than the argument should still match. After editing a count or weight, with or without a linked purchase row, `tafazol_tedad` and `tafazol_vazn` should hold exactly the value typed into the grid.